When the hot water circulates permanently, the DHW pipe lengths are estimated as if the network had no circulation. Permanent circulation should get the same standard DIN V 18599-8 circulation lengths as intermittent circulation, so the hot-water losses come out right.

In the standard pipe-length routine, both the DIN 4701 branch and the central-distribution branch choose the circulation formulas only when pCirculation equals IntermittentCirculation. This applies to the riser and to the distribution and group lines. A network with PermanentCirculation therefore falls through to the shorter no-circulation lengths, which is wrong. Whether the pump runs all the time or only at times says nothing about the layout of the pipes. I will write the condition as "not No" rather than listing both circulation values. That way every circulating option gets the circulation geometry.

A test should take the sample building's DHW_Circuit distribution, set enumCirculation to intermittent and then to permanent, run the calculation each time, and check that the Pipes fL arrays match. Longer pipes also add to the hot-water primary energy. So the hall reference test should bound only heating primary energy plus heating aux, summed over the zones, against Q_h_b, not total Q_p.